Model classes across the Rooster model layer each read a parameter's numeric value by converting the boxed RealValue to a float. Some places pass the invariant culture and some do not. The number should be read one consistent, culture-independent way everywhere, so string-boxed values never parse differently by locale.

Today this file's attribute(name) looks up a Parameter in _attributes and calls Convert.ToSingle on parameter.RealValue with CultureInfo.InvariantCulture, then truncates to int, returning 0 when the name is missing. The same expression is copied into room IDs, open/talk flags, the page source index, the selector index and the scenario index. The ILinkParticipant members on Parameter call Convert.ToSingle(RealValue) with no culture at all. RealValue is an object that may box different types, so the culture-less calls could parse a string differently on a machine with a comma decimal separator.

I'll give Parameter one internal float property that does the invariant conversion once, and make every caller use it. That fixes the culture-less link members and lets several files drop their System.Globalization import, this one included. The 0 fallback and the truncating int cast here stay as they are. A test should set a string-boxed value such as "2.5" under a comma-decimal culture and check that attribute returns 2 and the link boolean reads nonzero.